The helpers that allocate and free native buffers for interop have cryptic names, so callers such as the key-saving code are hard to read. "delete" wrongly suggests C++ delete, and the two ways of freeing look unrelated. Pairing them should be obvious, with behaviour unchanged.

Today the key-saving code gets its buffer from NativeMethods.fe, stores the pointer in key->KeyValue, copies _keyValue into it with Marshal.Copy, and later releases it through NativeMethods.ff before zeroing KeyLength. Another file frees its buffer with NativeMethods.delete. All three helpers are thin wrappers over Marshal.AllocHGlobal and Marshal.FreeHGlobal. Nothing is wrong at runtime. The problem is that the names say nothing, and "delete" hints at a different allocator. That makes it hard to check that every allocation is released by the matching call.

I will give the allocator a descriptive name. The two release helpers will become overloads of one name, one taking byte* and one taking IntPtr. Both already call FreeHGlobal, so one name fits. Overloads also keep each call site passing the pointer type it already holds, with no casts added. Every caller must move to the new names, including the get_data and cleanup paths in the other file. Since behaviour is unchanged, the build is the main check. A round-trip test should still confirm that Save copies the bytes and that FreeMem zeroes KeyLength.